The test helper that starts a level after the tutorial no longer fits how level selection behaves. It pages forward with the next-level button, but the selection screen should open on the page of the furthest unlocked level. Tests for later levels need to reach that page the way a real player would. They should also fail clearly if the gameplay scene never loads.

Right now PlayLevel saves TutorialShown (plus the new-game flag when needed) and goes to level selection. It then clicks nextLev (n - 1) / 5 times before clicking the level. It sets up no unlocked levels at all. So it relies on paging, and it would reach level 6 and up even if those levels are locked. Once level selection opens on the page of the highest unlocked level, that forced paging is wrong. It would step past the right page, and it skips the lock state entirely.

Instead I'll save UnlockedLevels as n - 1 when n > 5, and as 0 otherwise. That way the levels before n count as won and the screen opens straight on n's page with no clicking. For levels 1–5 this keeps the first page and the old state. I'll keep the extra wait on every fifth level before InfoOk. I'll also assert that FinalScene is the loaded level, so a failed load shows up right here and not later in the test. The selection tests should check that locked pages block Accept and that a high unlock count opens on a later page.